The test classes each carry their own copies of the same small steps: waiting in short frames until a condition holds (failing after a timeout), restarting the player with a save, stepping game time in thin frames, and reading a label's text. The store tests' wait loop and restart already differ slightly from the foundation tests' versions, so a fix to one never reaches the others. I want every test class to use one shared set of these steps, so waiting, restarting and timing behave the same everywhere and can be changed in one place.

Right now the store tests define a private `Until` that checks a deadline ten seconds ahead, sleeps 10 ms and runs `EngineLoop.Frame(0.05f)` on each pass. They also define a private `Restart` that calls `Storage.SaveAll`, `Engine.Restart` and `Scenes.BuildMain`. The foundation tests hold an internal `Run` class with nearly the same `Restart` and an `Until` that sleeps 5 ms and steps 1/30 s frames. The popup and achievement tests each have a private `Seconds` that runs 1/30 s frames for a span of game time, plus a private `Text` that reads a `UILabel`. These are the same helpers, copied with small differences.

The cause is that `Run` lives inside the scheduling tests' file, so the other classes never saw it as shared and wrote their own copies. I will move `Run` next to `Engine` in the shared engine helpers, where every test class already looks. It keeps `Restart`, `Until` and `Frames`, and gains `Seconds` and `Text` taken from the popup and achievement tests. The storage call becomes fully qualified as `IXBERO.Storage.Storage.SaveAll` because the new file probably does not import that namespace. The threading reference needs the same care.

I could keep each class's helpers and just bring them into line, but that only puts off the next split. A base test class is another path, but these classes already share nothing through inheritance and are plain xUnit classes with constructors. A static helper that tests call as `Run.Until` or `Run.Text` is the smaller step and matches how the scheduling tests already use it.

The one real difference is frame length. The store tests' `Until` stepped 0.05 s frames, and the shared one steps 1/30 s. So I will give `Run.Until` a `deltaTime` parameter that defaults to 1/30, so the existing callers keep their behaviour and any caller can ask for longer frames. In the store tests I will call it with the default. That means the store waits now advance game time in smaller steps between real-time sleeps. The conditions they wait on are server replies, sale flags, popup states and loaded prices, and they depend on wall-clock arrivals rather than on a fixed game time, so this should be fine. The ten-second ceiling stays the same. One store test waits for a sale to end at its expiry after a restart. That test uses a real-time expiry a few seconds out, so smaller frames should still reach it inside ten seconds, but I want to run it and make sure it does not run tight against the timeout.

The store tests' own `Seconds` steps one-second frames, which is not what `Run.Seconds` does, so it stays private and unchanged. So do its `Click` and `Text` helpers, and I will look again later at whether `Text` can become `Run.Text`. In the popup and achievement tests, the private `Seconds` and `Text` go away and every call switches to `Run.Seconds` and `Run.Text`. The scheduling tests lose their copy of `Run`, and their calls resolve to the moved class unchanged. Other test files may hold more copies, and they should be switched as well.

No new test is needed, since this is a change to test plumbing. The check is that the whole suite still passes. That covers the store waits on the user key, on sales and on purchase-verification results, the restart-based tests, and the popup text assertions. These now all run through the shared helpers, and none should time out under the shorter frames.